Every API controller builds its own SqlConnection from a connection string typed inline, credentials included. The server, database and user differ from controller to controller. The connection details should be defined once, in configuration, so all controllers reach the same database and can be changed without editing code.

Right now this controller creates two SqlConnection objects, one in the article-creation action and one in the action that fills the adjudicacion list. Each passes a literal connection string with data source, catalog, user and password. The other controllers do the same thing, but their literals don't agree. Some name ExampleDb, some AppDb, one a different host with placeholder values. Which database a request hits depends on which controller handles it, and changing the credentials means touching every file. I'll read the string through ConfigurationManager.ConnectionStrings["calnenix"] in each place and add the System.Configuration using.

I'm not adding a shared connection factory. The same one-line replacement drops cleanly into every controller and keeps each using block unchanged. The config file still needs an entry named calnenix. If it's missing, the indexer returns null and reading ConnectionString throws when the action runs, not at startup. The project probably needs a reference to System.Configuration too. A test should check that both actions in this controller open a connection built from the configured string.